Event handlers for the capacity calendar, bill of materials, BOM technology, additional batch details and other document forms get a document through its interface, such as ICapacityCalendar. Every time they need to move data between the form and the document, they cast it to the concrete UIUDOBean class. That ties the UI layer to one base class and hides a null-reference failure behind each `as` cast. It also keeps these handlers from working with any other implementation. The handlers should call the form-loading and lifecycle operations straight on the document interface, and the forms should behave exactly as they do now.

Today, each capacity calendar handler builds its document with UdoFactoryClass.CreateDocument and then casts it with `as ICapacityCalendar`. To fill it, the handler writes `(cc as UIUDOBean).LoadFromForm(form)`, or `LoadFromForm(form, true)` in the period, resource and choose-from-list paths. To push changes back, it writes `(cc as UIUDOBean).LoadToForm(form)`. The typed interface is used for the data fields, such as U_CalCode, Resources, Periods and SetCurrentLine. The form round-trip, though, always goes through a second cast to the concrete base class. The same pattern appears in the bill of materials handlers. The BOM technology handlers use it even more, casting to UIUDOBean for LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterAdd, AfterUpdate and AfterDelete.

The root issue is that the document interfaces do not expose the form-binding and lifecycle members, so callers have to reach past the interface. If a document does not derive from UIUDOBean, the `as` cast yields null. The failure then shows up as a NullReferenceException inside a form event, not as a compile error. It also means a handler cannot be exercised with a lightweight implementation of ICapacityCalendar.

I want those members declared on the document interfaces, or on a shared base interface they inherit, so that every `(x as UIUDOBean).Method(...)` becomes a plain `x.Method(...)`. I prefer this to the obvious alternative of a hard `(UIUDOBean)x` cast. The hard cast would fail louder, but it would keep the coupling. I also considered creating the documents as UIUDOBean from the start, but the handlers need the typed fields, so that would just move the cast somewhere else. The declarations have to cover both overloads of LoadFromForm, the form-only one and the one that takes the bool. They also need LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate and the After* methods. I still need to check that UIUDOBean's existing methods satisfy the interface with the same signatures. If any are virtual or overridden in document classes, dispatch must stay identical, so behaviour does not change.

A few details need care. The `as ICapacityCalendar` cast on the factory result can still produce null, and that stays as it is. The call sites change in expression form only: `cc.LoadFromForm(form)` does what the cast version did whenever the object really is a UIUDOBean. The BOM technology code also casts `(udo as BillOfMaterial)` to set WithoutComBoBox between LoadFromForm and LoadToFormBeforeUpdate. That one reaches a concrete-only property, and the ordering with the surrounding calls has to stay put. In the resource choose-from-list loop, the call order on `cc` is unchanged: LoadFromForm(form, true), then SetCurrentLine(itemEvent.Row - 1 + i), the field assignments, and LoadToForm. Only the receiver expression differs.

Beyond this file, every handler with the cast pattern needs the same edit, including bill of materials, BOM technology and additional batch details. Any leftover cast would compile but defeat the purpose. A search for `as UIUDOBean` across the UI project should come back empty for these members once I'm done. The document classes themselves probably need no change if they already inherit from UIUDOBean, but I should confirm that for each type the factory returns.

For tests, I want to pin down two things. First, a form round-trip through the interface must produce the same document state as before. For example, adding a period in the "All" days mode, when periods are not created separately, should still append one line and switch the form to Update mode unless it is in Add mode. Second, a stub ICapacityCalendar that does not derive from UIUDOBean must now receive LoadFromForm and LoadToForm calls in the expected order, with the expected bool argument, and no null dereference.